Saving a design layout fails completely in two situations. The first is when a visible control has no Tag set. The second is when the toolbar grid has a row with an empty Name or Visible cell, and the grid's blank new row is such a row. In both cases a null value throws and the whole save is lost. The save should finish, skip or tolerate these entries, and write sensible values.

In the control loop, the "Visiable" element is written from control.Tag.ToString(). It reads Tag rather than Visible because, at this point, Visible is already known to be true. If a control never got a Tag, this throws a null reference and the save aborts. The toolbar loop has the same problem: it calls .ToString() on the Name and Visible cell values of every row in dgvToolbar before it checks for an empty name. The grid's new row has null cells, so it throws before the string.IsNullOrEmpty(name) guard can skip it.

For the Tag case I fall back to control.Visible.ToString() when Tag is null. I keep Tag as the first source so existing behaviour doesn't change. The fallback is a real value rather than an empty node, which a later load probably expects to parse as a boolean; that still needs a look. For the grid I switch to Convert.ToString, which turns null into an empty string. The existing empty-name check then skips the row naturally, so I don't need to reorder the code or add a separate IsNewRow test. Tests should cover three cases: a save with a null-Tag visible control writes its Visible value, a grid containing the new row saves without error, and a row with a name but a null Visible cell also saves without throwing.